When connecting to the laser, the identification response is parsed for model, serial and firmware version, but the wavelength reported in that same response is never stored, so the panel can't show it. Separately, after a command runs cleanly, the error list still holds messages from an earlier failed command, so old errors are reported as current.

The connect routine splits the identification response on commas and assigns split[1] to model, split[2] to serial and split[4] to fwVersion, skipping split[3]. That slot lies between the serial and the firmware version, so it is almost certainly the wavelength, and the class has a wavelength field to put it in. Assigning split[3] there fills the gap. Since index 4 is already read, index 3 is always there too, so there is no new bounds risk.

In both command routines, errors is only reassigned to a new List<string> inside the branch where the error count is not "0\r". When the count is zero, the list from the previous failed command stays as it was, and anyone reading errors sees stale messages. I'll create the new list before the count query in both places and drop the allocation inside the branch, so every call starts empty. A test should run a failing command and then a clean one, and check that errors is empty afterwards.